The diagnostic scale test view reacts to the terminal's refresh request instead of its own. Refreshing the terminal wipes the scale test's input and output, and asking the scale test itself to refresh does nothing. Each view should clear only on its own refresh request.

Right now this view model in Client.ViewModel.Diagnostic subscribes, in SubscribeToMessenger, to RequestRefreshTerminalMessage. RequestRefreshMessageHandler takes that same type and calls InitializeData. The handler and the subscription were probably carried over from the terminal view model without the message type being changed. The result is that both views answer the terminal's message, and nothing answers a scale test refresh. I want to point both the handler's parameter and the Subscribe<T> call at RequestRefreshScaleTestMessage. The two have to change together, or the method group will no longer match the generic subscription.

Subscribing to both messages would leave the same crosstalk in place, so I'm not doing that. The subscription token field and the handler body stay the same, so unsubscribing should still work through the token. I still need to check that RequestRefreshScaleTestMessage exists and that whatever triggers a scale test refresh actually publishes it. A test should pin down two things. Publishing the scale test message must run InitializeData and clear this view. Publishing the terminal message must leave this view untouched.